When a game is saved before the opening mission is finished, and a room (for example a Command Center) is mid-upgrade at that moment, the upgrade's timer bar stays on the room after reloading and never goes away once the upgrade completes. The bar should disappear when the upgrade ends, just as it does without a reload.

When the map is rebuilt from a session, the second placement pass calls SetTimer(null) on the current room for every tile whose state is not ResourceAssign. Its comment says this pass clears the timer on purpose, unlike the first pass. So a tile restored as Upgrading probably still has its TimerObject(Clone) under its "Room" transform, but the room no longer holds that timer. When the upgrade finishes and the tile returns to Occupied, the room has nothing to tear down, and the bar is left behind. Constructing and Repairing tiles probably run into the same problem. I want to exclude those three states from the clearing, in the same way ResourceAssign is already excluded. I don't want to drop the SetTimer(null) call altogether, because the pass deliberately clears timers for the other states.

While I'm in that loader, I also want to set the restored crew avatar on the CrewRoom's m_ptrAvatar. I also want EVENT_EXPAND_MAP to start CreateMap through StartExternalCoroutine, since calling it directly probably never runs its body. The test starts from the saved first start and puts an upgrading o1863 on tile (24,3). After loading, it checks that the timer child exists. It then moves time past timeToupgrade and waits for the tile to be Occupied. Finally it checks that the tile is at level 2 and that the timer child is gone.